The public metadata classes carry no XML documentation. MetadataManager and its GetType overload show up in IntelliSense with no description. Callers cannot tell what the manager caches, or that this GetType hands back a fresh holder each call, without reading the source. Please document the public API.

MetadataManager is a static class that guards its work with a lock object. It builds metadata for CLR types and schema types and keeps it, along with type holders for CLR types. One public GetType overload takes a derived type, a type and an ISMERuntimeObjectProperty, and simply returns a new TypeHolder. It does not go through any cache. That distinction is easy to miss, and a caller could assume it returns a shared instance. So the summary for that overload has to say plainly that the holder is new and uncached, and that it is for a class within a derived type's hierarchy.

This is a documentation-only pass. It goes alongside the summaries being written for ReflectionPropertyHolder, SMERelationshipPropertyAttribute and RuntimeObjectXmlWriter, and I keep the same terse style. Nothing should change behaviour, so there is no logic to test. What matters is that the comments stay accurate to the code.